The tutorial test suite reads stored int arrays with the plain PlayerPrefsX.GetIntArray(key) call, with no default value or length given, so a key that was never written gives no dependable array to index. Another suite retypes the full feed-wash-play-sleep script word for word instead of using the tutorial's own one. Both places should read arrays with an explicit default and length, and both should share one tutorial script.

Right now the tutorial test checks the food-tutorial flag with PlayerPrefsX.GetIntArray("namirnice_tutorial")[55]. It gives no default value and no length. If the key is missing or short, what comes back and whether index 55 exists depends on how that one-argument overload behaves, and I'd rather not rely on that. The other suites are moving to the overload that takes a default and a length: for example, "napici" is read with 0 and 7, and the Niz helpers pass 0, 0. Here I'll pass 0 and 94, which is probably the food count, given that the Nega tests also pass 94 to Zaliha. The array then always has room for index 55, and the assertion that it equals 2 after the sleep step still means the same thing.

The doSpavanja script in Tutorijal is private right now. The settings/save test that restarts the tutorial repeats that whole sequence of commands inline, followed by a wait, the light tap and another wait. I'll make doSpavanja internal so that test can call igra.Radi(Tutorijal.doSpavanja) and then run only its own tail: "wait 4", "tap dugme_svetlo", "wait 5.5". The steps run in the same order as before, so its level and reaktiviran_tutorial asserts should hold unchanged. Using internal rather than public keeps the script inside the test assembly.